The invoice query methods in the Invoices class no longer compile. The shared enumerations were reorganised: the paid-status enum's "everything" member is now called All, and the lookup-table selector members are named after their enums (qbPaidStatus, qbDateMacro). The invoice queries still refer to the old names DefaultAll, EnumType.PaidStatus and EnumType.DateMacro. Please bring every invoice query in line with the new names. Leaving PaidStatus at its default should still send no filter, so paid and unpaid invoices both come back. The XML doc comments should describe the new default.

Five public invoice queries take an optional PaidStatus argument: GetInvoiceModifiedDateRange, GetInvoiceTxnDateRange, GetInvoiceTxnDateMacro, GetInvoiceByEntityListIDs and GetInvoiceByEntityFullNames. Each defaults it to qbPaidStatus.DefaultAll. When building the InvoiceQueryRq, each one skips the PaidStatus element if the value equals DefaultAll. Otherwise it fetches the lookup table with gEnum.GetQBEnumByEnumType(Enumerations.EnumType.PaidStatus) and writes the XML tag that GetEnumXMLtagByCode returns. GetInvoiceTxnDateMacro also looks up EnumType.DateMacro to write the DateMacro element inside TxnDateRangeFilter. It then reuses the same QBEnum variable for the PaidStatus table.

The enumerations are now defined differently. qbPaidStatus has All = 0, PaidOnly = 1 and NotPaidOnly = 2, and its summary says All sends no PaidStatus element. EnumType names each member after its enum, so the entries are qbPaidStatus and qbDateMacro, not PaidStatus and DateMacro. Every reference in this file is therefore stale. Bills has already moved to qbPaidStatus.All and EnumType.qbPaidStatus, and this file should follow the same pattern.

The fix is a rename wherever the old names appear. I could add aliases to the enums so the old names keep compiling. I'd rather not: the EnumType summary promises one member per enum, named as that enum, and a second spelling invites drift between files. I also keep the existing structure as it is. The guard stays a plain inequality against All. GetInvoiceTxnDateMacro keeps reusing its QBEnum variable with only the selector changed. The other four functions keep their local Dim inside the If block.

The numeric value matters. All is 0, and a caller who passes 0 explicitly must get the same result as one who omits the argument: no PaidStatus element in the request. PaidOnly and NotPaidOnly still go through the table lookup. The DateMacro element is written unconditionally, as the existing comment says. I am only changing the table it reads from. I am not touching the rest of each function: the date elements, IncludeLineItems, IncludeLinkedTxns, MaxReturned and the error handling that returns a new empty list. The doc comments and the inline comment still say "DefaultAll", so I'm updating them to "All" as well. Otherwise IntelliSense would describe a default that no longer exists.

Other handlers probably use the same old names, such as other transaction classes with PaidStatus filters or callers that pass DefaultAll by name. Those need a search through the project. Any external caller that named qbPaidStatus.DefaultAll explicitly breaks at compile time. That is intended, but it is worth noting. I should also confirm that the QBEnumerations setup registers tables under EnumType.qbPaidStatus and EnumType.qbDateMacro. If it doesn't, GetQBEnumByEnumType would hand back a table that can't map these codes.

For tests, I'd capture the request each query builds. With PaidStatus omitted, and with it passed as All, the InvoiceQueryRq should contain no PaidStatus element. With PaidOnly and NotPaidOnly, the element should carry the tag from the qbPaidStatus table. For GetInvoiceTxnDateMacro, one request should carry both a DateMacro tag and a PaidStatus tag, each taken from its own table. That proves the reused variable is reassigned correctly. A compile-level check that nothing refers to DefaultAll anymore would also catch stragglers.